The team card manager no longer compiles against the current shared game enums. It still imports the `sorority` namespace and uses old member names for the record-calculation type and for the player record index that counts at-bats. Bring the file in line with the current enum names so the project builds again. Daily team-record resets and the end-of-game batter results sent to the server must behave exactly as they do now.

The shared enums have been renamed across the project, and this file still uses the old names. The day branch of the team-record calculation compares `eCalcType` against `E_RECORD_CALC_TYPE.eRCT_DAY`. The batter settlement loop reads `PLAYERCARD_RECORD.G_AT_BAT` twice, once to check that a card actually played and once for `btResultValue` in each `CardGameRecordBatter`. Other files are moving to short names such as `PLAYERCARD_RECORD.MAX`, `GAMES`, `WIN` and `LOSE`. I take `eRCT_TODAY` and `BATS` to be the current equivalents here. The `using sorority;` directive also looks stale, probably because these types now sit in the global namespace, so I drop it rather than keep a namespace the file no longer needs.

I rename only and leave the logic alone. The condition is still greater than zero, and the byte cast of the at-bat count is unchanged. Before building, I still need to confirm that `BATS` has the same ordinal as the old at-bat index. Those indexes address `m_Record` arrays, and the count stored at that index is what goes over the wire. I also need to check that nothing else in this file relied on `sorority`. A test should confirm that a batter with zero at-bats is skipped, and that a batter who played reports the same count as before.